Parts of the UI frame code still call the language manager through the old `Base` namespace. The rest of the codebase now lives under `ZensaRix`. The lookups that fill the item name and equipment description labels in the item info panel still go through `Base.MLan.MLangMgr`. The same frame already uses `ZensaRix.MLan.MLangMgr` a few lines earlier. These references should point at `ZensaRix` so the frame resolves against one consistent namespace.

In this frame, the label `ItemName` under `toGo` is already filled through `ZensaRix.MLan.MLangMgr.Inst().GetText`. The `ItemControl/info/ItemName` and `ItemControl/info/EquipDesc` labels right after it still go through `Base.MLan.MLangMgr.Inst().GetText`, passing `eData.GetItemInfo.name` and `eData.GetItemInfo.description`. The sibling frames are moving their `Base.UI`, `Base.Res`, `Base.Plat`, `Base.Event` and `Base.Util` references over to `ZensaRix`. So these two are stragglers. If `Base` is being retired, they probably stop compiling, or they resolve to a different manager instance than the one used a line above.

I'm not adding a `using` alias or a wrapper. The frame already spells the fully qualified `ZensaRix.MLan` path, and the sibling files use explicit qualification too. Swapping the prefix keeps the style uniform, and the arguments stay the same. The icon, square and under quality lines don't touch `Base` and stay as they are. I still need to check that nothing else in this file refers to `Base`. A useful check is that both labels still show the localized name and description for a known item key after activation.